Tests that connect to the device type "do connect" and then wait only until the status reads Connected. Connecting still ends in a chip reset after that point, so later steps such as code generation or programming can race that reset. Every test needs one reliable wait that lasts until connecting has really finished.

This test turns Offline on, types "do connect", and spins up to 30 seconds until ConnectionStatus equals Connected, then goes on to set Rx1 values and generate C# and Python code. The status turns Connected before the closing chip reset. That reset runs on its own thread, so the "set" lines can land while it is still going. Other tests handle this in their own ways: one sleeps for a second, one counts echoed "do reset" lines, one waits on IsConnected, and their timeouts differ.

Rather than patching each copy, I am adding a shared Connect helper to the running-Argo fixture. It disconnects first if already connected, records how many "do reset" echoes exist, types "do connect", and waits until a new reset has been echoed and every enabled port shows HARDWARE_RESET. It returns a bool, so here it becomes a single Assert.True with the console output as the failure message. The other tests change the same way. A new test should check that "do program" typed right after connect waits for that reset, and that ProgrammedSuccessfully is reported only once the ports are CALIBRATED.